The Financial API controllers in Brinofen.Web.UI still refer to the service contracts through the old Mx namespaces, such as Mx.Financial, Mx.Foundation and Mx.Services.Shared. The service assemblies are now under Brinofen.*, so these references no longer match. The controllers should compile against the Brinofen namespaces and keep their behaviour.

In this customer controller, the using directives for the Financial command, query and request contracts point to Mx.* namespaces. So does the Foundation query contracts directive. The not-found branch in the customer lookup also throws a fully qualified Mx.Services.Shared.Exceptions.MissingResourceException. That branch runs when GetCustomerById returns null or the customer's EntityId differs from entityId. Now that the contracts live under Brinofen.*, these references break. I will point each one at the matching Brinofen namespace and keep the same type names and the same "Customer not found." message.

I could add a namespace alias instead, but a straight rename is simpler. It also matches how the sibling controllers are being updated. Those sibling files repoint their using aliases, such as AuditEvent, and also their partly qualified Financial.Services.Contracts paths, which now need the full Brinofen prefix. Other Mx references elsewhere in the project probably still need a sweep. A test should pin that a missing or wrong-entity customer still yields MissingResourceException.